Several settings getters in SettingsManager use throwaway local names such as tmpControl, tmpUnits and tmpBool. These names say nothing about what the variable holds, and the code around them is being cleaned up for readability anyway. Rename or drop these temporaries so each getter reads plainly. Return values, defaults and fallback behaviour must stay exactly as they are.

GetControl starts with Wheel in a local. It switches on the stored CONTROL int, which defaults to 2, and returns the local, so 0, 1 and 2 map to Wheel, Accelerometer and Buttons, and any other value falls through to Wheel. I rename tmpControl to control and keep the initial Wheel assignment, because that assignment is what makes out-of-range values still return Wheel. GetUnits only stores the int in tmpUnits before casting it to Units, so I return the cast PlayerPrefs.GetInt call directly and keep the KMH default. In GetBool, tmpBool is misleading because the variable holds the raw int read from ObscuredPrefs, not a bool. I call it storedValue and leave the switch and its default handling alone.

These are pure renames and inlining, with no change to keys, defaults or branches. The sibling cleanups in Manager and elsewhere are the same kind of work, but Manager's depends on this file for SettingsManager.KEY_CARS_NEED_FIRST_PRECACHED. A test should pin down that GetControl returns Wheel for an unexpected stored value and Buttons when nothing is stored. It should also check that GetUnits returns KMH by default and that GetBool still returns the default for stored values other than 0 or 1.